In the market menu, pressing A or X with the cursor on the last listed item does nothing, so that item can't be acted on. Meanwhile, positions past the end of the list are not clearly blocked. A and X should work on every listed item and do nothing on empty slots.

Right now both the A and X handlers in the market menu fire only when `this.Selection != this.CurrentButtons`. That excludes exactly one position, the one equal to `CurrentButtons`. Any selection above it passes the check and starts the `MarketIndex` loop. That loop runs while `MarketIndex < 10`. If `CurrentButtons` marks the last populated button, as it probably does, the inequality gets things backwards: the last real item is skipped and higher, empty positions are not. I'll change both guards to `this.Selection <= this.CurrentButtons`. That lets the selection equal to `CurrentButtons` act and rejects anything above it. The rest of each handler stays as it is.

The thing I still need to confirm is what `CurrentButtons` holds. If it turns out to be a count rather than the last index, `<=` would let one slot past the end through, and the bound would need to be `<` instead. A test should cover three cases. First, A and X on the selection equal to `CurrentButtons` trigger the market action. Second, a selection above it does nothing. Third, the first item still works.